The device reader fails in two ways. Starting a continuous loop while another is running leaves the old loop alive, and when the old loop ends it tears down the new one. Separately, the text, line and byte reads give up with "No data received." the first time a poll comes back empty, even when the device is only slow. The line read also returns as soon as it sees the first CRLF, which leaves the trailing OK behind to corrupt the next response. Each loop should own its lifetime. Reads should tolerate brief gaps up to a bounded wait, and a line read should consume the whole OK-terminated reply.

The continuous loop first cancels and clears any previous source through CancelDisposeAndClear, then stores a fresh CancellationTokenSource in _ctsContinuous. Its while condition and its finally block both go back to the field rather than to the source it created. If a second loop starts, the field now holds the second loop's source. The first loop's check then reads a source that is not cancelled, so it keeps running. When the first loop eventually exits, its finally disposes and nulls the second loop's source, which kills the loop that should have survived. I will capture the source in a local, loopCts. The loop keeps running only while the field still points at loopCts and loopCts itself is not cancelled, so being replaced counts as being stopped. The finally disposes and clears the field only if it still holds loopCts. StopContinuous, which clears the field, still ends the loop, because the identity check fails.

In ReadTextAsync, ReadLineAsync and ReadBytesAsync, a poll that loads zero bytes throws TimeoutException right away. A single empty poll is too strict for a device that pauses between chunks. I could make the low-level load call block longer, but that would change every caller. Instead, each method takes a deadline five seconds after it starts and keeps polling on an empty load until that deadline passes. Only then does it throw the same "No data received." exception. The deadline is measured from the start of the read, not reset whenever data arrives. That keeps the total wait bounded, but it also means a long, slow response can still time out partway through. I accept that for now.

ReadLineAsync currently cuts at the first CRLF and returns, and its comment openly says the OK that follows is thrown away. That OK stays unread and probably shows up at the start of the next read. I will have it keep accumulating until TryExtractOkTerminatedText reports a complete OK-terminated body. It then returns the text before the body's first CRLF, or the whole body if there is no CRLF. That helper is probably already in this file for the other readers, but I still need to confirm what it strips and that it never returns true with a null body, since I dereference it.

An edge case is the cost of an empty poll. If the load call returns zero without blocking, the new continue turns into a busy spin for up to five seconds. I need to check how long that call waits, and whether the cancellation token is still honoured inside these loops, so that the continuous loop can stop a read that is waiting.

Tests should cover several cases. Starting a second continuous loop must stop the first, and the first loop's exit must leave the second loop running with its source intact. StopContinuous must end the current loop. A reader fed an empty poll followed by data must succeed, and one that gets only empty polls must throw TimeoutException after the deadline. ReadLineAsync given a first line, further lines and OK must return only the first line, with nothing left in the buffer for the next call.